Two behaviours in the CTIP2 controller area have no tests. The first is asking for a line's services: the request should say it was sent, and an observer that joins later for a line already being watched should get that line's services, not another line's. The second is switching to the speaker: when the exchange refuses, the user should see a prompt to move the handset himself. Regressions in either would go unnoticed today. I want both pinned down in the existing controller-model test class, using the fakes and helpers that class already has.

The test class already builds a `commandFactory`, a `commands` source and a `facade` whose `Controller` can be swapped. It has a `Private` helper for calling non-public members. None of its tests touch `ServicesController` or how `PhoneStateController` handles a speaker command's result. I'll write one test for each behaviour, and keep the tests in this file so they reuse that setup.

For services, I need an `IServicesObserver` that remembers what it was handed. A small nested class does this: it takes a line id, exposes it as `ObservedObjectId`, and stores the `IServicesCollection` from `DoOnServices`. I give `facade.Controller` a fake `ICtip2Controller` so that sending doesn't fail just because no controller is present. Then I register observers for "100" and "200" and expect `GetServices` for the first one to return true. Next I add a second observer for "200" and check that it is handed a collection whose `Id` is "200". The test targets the case where the GET was issued for "100" while "200" is also watched. If the controller gave a late observer whatever collection was requested or cached last, it would get "100"'s data, and the test would catch that. I'm inferring from the observer interface that adding an observer of an already-observed line pushes cached data straight away. I still need to confirm in `ServicesController` that this happens synchronously and not via a later event.

The speaker case is harder because a real `PhoneStateController` needs far more setup than this test should own. Instead I create an uninitialized instance and set its private `cFactory` field to the shared `commandFactory` by reflection. Then I call `cmdPick_OnResult` through `Private`, passing a speaker request with `OnOff` set to `On` and a `CmdNegativeResult` carrying `NACode.ERROR`. This is brittle against renames, but it tests the result handler on its own, which is what I want. I must check that the handler reads no field besides `cFactory` on this path. Otherwise the uninitialized object will throw a null reference and the failure will mislead.

To see what reaches the user, I set `commandFactory.AppCommandFactory` to an `AppCommandFactory` built on a fake `IAppContentFacade` and a fake `IGUIDialog`. The fake facade's callback records the `Data` of the `PutOnDisplayCmd` when the `ServeStateController` member is invoked. I check that exactly one display item appears and that its `SupportInfo` equals `I18N._("Pick the handset down")`. Going through `I18N._` keeps the test independent of the active language.

All this needs new using directives for the phone-state, view-controller command, set-param, display-data, view API and localization namespaces. Each test gets a short summary comment stating the behaviour it guards. No production code should need to change, unless the speaker-refusal path depends on more state than `cFactory`. In that case I'd rather set that field too than weaken the assertion.